The rendering test for the issues page only checks that the signed-in user's display name appears somewhere in the generated HTML. It does not check that the page's current-user object matches the project member, or that it holds up when the name has an apostrophe. A name like "Ann O'Lee" could break the page's script or be split wrongly and still pass. The test should use such a name and confirm that the page exposes the right id, given name, surname, email and full name for the current user, read back as valid data.

Right now the fake host reports `CurrentUserDisplay` as "Ann Lee". The stubbed `Connect/ProjectMember` endpoint returns one member, "m-1", with the same name, email "ann@example.com" and UserId "u-1". The render test then only does `Assert.Contains("Ann Lee", html)`. That passes if the name shows up anywhere, even in a comment, a broken script literal or an unrelated element. It says nothing about how the page builds its current user from the member list, and a plain name with no special characters never tests quoting.

I'll put an apostrophe in the name in both places, "Ann O'Lee", so the fake user and the project member still match. A single quote is the character most likely to break a hand-built script string, so it is the useful case. Checking the raw text for an escaped form would tie the test to one serializer's output. Instead I'll find the single line that, trimmed, starts with "var currentUser = ". I'll drop that 18-character prefix and the trailing semicolon and deserialize the rest with `JavaScriptSerializer` into a dictionary. If `JavaScriptSerializer` cannot deserialize the value, the test fails there, which is the guarantee I want.

Then I'll compare the values for "Id", "GivenName", "SurName", "UserEmail" and "UserName" in that order against "u-1", "Ann", "O'Lee", "ann@example.com" and "Ann O'Lee". This pins the id to the member's UserId, not the member instance id "m-1". It also fixes the name split so the apostrophe stays in the surname, and checks that the full name survives the round trip unchanged. `Single` also asserts that exactly one such line exists, which catches duplicate or missing declarations.

No other file needs to change for this, but the page template and the code that fills in the current user still need a look. The test assumes the declaration sits on its own line with that exact prefix. If the renderer emits it differently, or escapes the apostrophe in a way the serializer rejects, the test will fail. The rest of the assertions stay as they are: the list group, the unreplaced-placeholder check, the image bytes and render.js.